Status checks across the sync library compare status history entries against bare integers: 4 for "deleted" on entities and 2 for "validated" on words. The meaning of these numbers is hard to read and easy to get wrong. They should read as named statuses, with behaviour left unchanged.

In the common status helpers, `AppendAndGetEntityStatusJson` and `RemoveAndGetEntityStatusJson` both look through the deserialized `StatusDto` list for entries whose `Status` equals 4. Append refreshes that entry's `Date`, and remove drops it. The item-service relation actions use the same literal 4 to work out `IsDeleted`, and the literal 2 to filter name words down to validated ones. The numbers carry no meaning by themselves. A reader has to already know that 4 means deleted in `EntityStatus` and 2 means validated in `WordStatus`. Because two different enums are involved, a bare 2 or 4 could easily be matched against the wrong one.

I'll replace each literal with `(int)EntityStatus.Deleted` or `(int)WordStatus.Validated`, whichever fits the context. I'm not changing the `StatusDto.Status` type, so the `Equals` comparison stays int-to-int. Those casts only keep behaviour identical if the enum members really hold 4 and 2, so I still need to check the enum definitions. Existing tests for append, remove and the deleted/modified flags should pass without any edits. A useful extra test would build status JSON containing a 4 entry and confirm that remove strips it and append re-dates it rather than adding a second entry.